When a contact's data-collection email, approver flag or list of approvers is edited, HasChanges stays false, so the edit can look unsaved-free and get lost or skipped. Editing any of these fields should register as a change, the same as edits to other contact fields do.

In ContactModel, the constructor takes DataCollectionContact from the save model by reference, and ToSaveModel puts that same object straight into the result. The initial snapshot is built from ToSaveModel, so it points at the same DataCollectionContact instance the setters modify. When SetEmail, SetApprover or SetApprovers changes it, the snapshot changes too, and comparing the current state with the snapshot probably finds nothing different. The existing comment already warns about this.

I want ToSaveModel to return a fresh DataCollectionContactInfo that copies IsApprover, IsContributor and Email and turns Approvers into a new list, with a null list staying null. That way the snapshot keeps the loaded values. I'm keeping the constructor's shared reference as it is, because copying on output is enough and follows how Tags and custom fields are already copied, and I'll rewrite the comment to match. The test should load a contact, confirm HasChanges starts false, then change the email, the approver flag and the approvers, each on a freshly loaded contact, and expect HasChanges to be true every time.